The tracing test window no longer builds against the reworked grid control and tracing backend. The grid API has changed. Top-level rows now live in a separate root collection, and a row's nested rows live in its children collection. The old update-holding call is replaced by a batch scope. The trace schema backend now hands out dump nodes rather than symbol ranges, and its formatting types live in their own namespace. This window needs to compile and keep showing the static variables, the settings preview and the trace schema tree as it did before.

Right now the test window fills three grids. For _StaticTree it adds one high-level live-watch node per pinned variable, skipping names that start with an underscore. SettingsPreview gets one SettingsPreviewNode per entry in Configurator.Settings. TraceSchema gets one TraceSchemaNodeWrapper per top-level trace item. All three write to a generic Items collection. The two bulk fills, for SettingsPreview and TraceSchema, sit inside HoldUpdates() scopes. The two node classes fill their own Items recursively. TraceSchemaNodeWrapper takes a SymbolRange and reads its Node and Children.

The grid control has been reworked, and this file still uses the old surface, so it does not compile. Rows are now split into two collections. Top-level rows belong in RootItems on the grid. Nested rows belong in Children on each GridItem. Batching is done with EnterBatchScope, which takes an argument. The tracing backend also changed: the schema items from Configurator.TopLevelTraceItems are now DumpNode objects, so the wrapper's constructor has to accept that type. It still reads the same Node and Children members and still treats null children as none through EnsureNotNull.

I am keeping the change mechanical. I will not restructure how the trees are built. Each grid-level Items becomes RootItems, each node-level Items becomes Children, and each HoldUpdates() becomes EnterBatchScope(0). I pass 0 because it looks like the neutral or default batch argument. I still need to confirm what that parameter means, so that the batch really suppresses refreshes the way the old hold did. The early-return branch that clears TraceSchema when there are no settings is not batched, and I leave it that way.

I also need a using for the backend's Formatting namespace, since types there are now referenced. Bringing in that namespace probably makes the name VariableTraceMode ambiguous. I will add an alias that pins VariableTraceMode to the one in the Tracing.Backend namespace, so the existing code keeps the type it meant. Other consumers of SymbolRange and Items elsewhere probably need the same migration, but that is outside this file.

A test should cover these points:
- Opening the window with a configurator gives one root row per setting in SettingsPreview.
- Each schema node's children show up nested under it rather than flattened into the root.
- Nodes with null children produce no child rows.
- With no top-level trace items, TraceSchema ends up empty and LoadedTrace is null.
- Underscore-prefixed variables still do not appear in _StaticTree.